When a user selects a different frame in the call stack pane during a paused execution, the execution view should switch to that frame. The steps list, the variables view and the watch view should all reflect the selected sequence context. Today, selecting a caller frame does not make the rest of the UI follow it, so users cannot inspect a caller's state.

The existing test opens the call stack pane, selects the top item and uses "go to sequence file" to open the callee. It never checks what happens to the execution window when another frame is selected. What I want is for selecting a list item in the call stack control to update exe.mExecutionViewManager.SequenceContext. That context should then drive the steps list, the VariablesViewNet root and the WatchView evaluation context. Routing everything through the execution view manager's sequence context seems better than having each pane listen to the call stack list separately. One source of truth keeps the panes consistent. The handler wiring lives outside this test file and still needs a look.

The test should select item 1, the caller. It should pump events and then assert several things: the frame's sequence is MainSequence, the steps list shows the "> Call Sub" marker, and the variables root and the watch evaluation context are both the same SequenceContext object. After that, the test reselects item 0 so the existing goto-file check still runs against the callee.